The map selection screen still names the session source for generated maps as `Generated` and uses the bare `LocString` type for the "change seed" text. Neither matches what the rest of the game now uses: procedurally generated maps are the `Random` source, and localization keys come from `ArmadaData.LocString`. The screen should refer to the current names so the project builds. Random maps must keep their behaviour here: the session id comes from the world-gen code, they rebuild when the seed changes, and the minimap placeholder appears. Workshop and other file-based maps must still load from disk.

This screen branches on `_description.Source` in several places. When Continue is pressed, a generated map gets its `Id` from `currentWorldGen.GetCode()`. When an environment or team config is picked, non-generated sources take the load-from-disk path, with a separate branch for `Worskhop`. When the seed changes, `_session.WorldSeed` is always recorded, but the method returns early for anything that is not generated. The label update shows `_fakeMinimap` only for generated maps while `_showMapInUi` is true. Every one of these checks compares against `SessionSource.Generated`. The replay loader elsewhere now compares against `SessionSource.Random` before calling `GenerateRandomWorld`, so `Random` is probably the one name left for procedurally built maps, and `Generated` no longer resolves.

The fix is to point each comparison at `Random`, which keeps the same meaning. I don't want to restructure the branching or add a helper such as an "is generated" property. The intent of each condition is already clear, and the job is to follow the rename. The seed button text is set in two places, the initial setup and the label refresh. Both use `Localization.Get(LocString.MapSelection_ChangeSeed)`. I'll qualify these as `ArmadaData.LocString`, as the Continue button already does with `ArmadaData.LocString.CONTINUE`. Other screens are making the same change, so an unqualified `LocString` is probably ambiguous or gone. The `Worskhop` spelling is odd, but it is what the enum is called, so it stays.

Every reference in the file has to change together, or the build still breaks. Any remaining `Generated` needs a search across the project. A test should check four things. Continue assigns `Id` from the world-gen code only for `Random`. A seed change rebuilds only `Random` maps but records the seed for all sources. The minimap placeholder is visible only for `Random` with the map shown. Workshop sources still go through the disk-load branch.